The rule that a skill press cuts a melee swing once it is past its early-exit point should live with Hashirama's main state. It should not sit in the shared melee base class, which now depends on Hashirama's skill-cancel helper. The press should cut the swing in the same frame it happens, before the new skill's input is handled. A press before that point must leave the swing running. The pressed skill fires either way.

Right now BaseMeleeAttack does the cut itself. In its authority update, once stopwatch reaches duration * earlyExitPercentTime and SkillCancel.Requested reports a press, it calls SkillCancel.CancelCombo. That ties a generic module base state to the HashiramaMod.Survivors.Hashirama.SkillStates namespace. It also makes the timing depend on when the weapon machine ticks compared with the body machine that reads inputs, which is probably why the cut can come late. I'll move the check into HashiramaMain.PerformInputs, ahead of base.PerformInputs. It finds the "Weapon" machine, checks that its state is a BaseMeleeAttack, and cuts only when GetMinimumInterruptPriority() is InterruptPriority.Any. I'm assuming that priority flips at earlyExitPercentTime; that still needs a check. Then the base class keeps only the end-of-duration fallback to SetNextStateToMain.

Other melee states on that machine, and other survivors using BaseMeleeAttack, lose the automatic cut. That needs a look. The summary comment should say HashiramaMain does the cut. A test should tap the primary, then press skill3 for one frame, once before the early-exit point and once after. The first swing lasts 27 frames and can be left from 0.6 of them. The test should assert that the Weapon machine is back in main only in the later case.